Copy and paste of markups has no test coverage. A copied rectangle needs to paste in place at the same spot on the same page. It also needs to paste into a different document at the same size and land inside the page. Without a test, a break in either path can go unnoticed.

The markup tests already open documents, draw shapes and check replies, but nothing exercises the clipboard. I want one scenario covering both paste paths. In it I open a document, draw a rectangle by dragging from (100,100) to (220,200), and grab the single annotation on page 0. Then I copy through the "Edit > Copy" menu and run Edit.PasteInPlace. The page should then hold exactly one other annotation, and its X and Y should match the original within 1.0.

Next I open a second document and paste with "Edit > Paste". That page should hold a single annotation with the same width, and its rect must fit inside a 612 by 792 page. The tolerances leave room for rounding. I don't assert an exact position for the cross-document paste, because where a plain paste lands probably depends on view or cursor state. The containment check still catches a paste that lands off the page. Both documents get closed at the end so later tests start clean.